On Mono/Linux, building the special gradient mask and compositing a picture with its mask (and, when a title is chosen, the title band) fails or writes to the wrong file. Each of these ImageMagick command strings opens a quote around the output path but never closes it. Windows seems to tolerate this, but other platforms do not, so the mask or the final image is not produced where the program later looks for it. These commands should work on every platform, including paths with spaces.

Masque_Special builds a convert command that ends with an opening ControlChars.Quote, then Repertoire_utilisateur and "MASK_special.jpg", with no closing quote. The composite branch does the same: in both the titled and untitled paths, the final Destination_path is opened with a quote that is never closed. The titled path has two such calls, the second overlaying Fond_filtre with SouthWest gravity. Windows command-line parsing probably treats an unterminated quote as running to the end of the string, which would explain why this has gone unnoticed. Under Mono, the argument splitting differs, and the stray quote probably either breaks the split or ends up in the file name. This fits the other portability work in progress, such as Good_DIR now using the platform separator and image sizes being read from the Image instead of an auto-sized hidden PictureBox.

The fix is to close each quote and keep the quoting. Dropping the quotes would break user folders or picture paths that contain spaces, and quoting exists here for exactly that reason. I also want to avoid changing how image_convert and image_composite pass their argument strings to the tool, since other callers rely on them.

Other calls in this module that build image_convert or image_composite strings probably share the same unbalanced pattern, so they still need a look. A test should run both the titled and untitled composite paths and Masque_Special with a destination folder containing spaces. It should check that the output files exist at the exact expected names, with no quote character in them.